The tilt-correction switch field is misspelled as m_SwitchCorrption in this view class and in several sibling Droid screens. The typo makes the code harder to search and read. It should be spelled consistently as "Correction" everywhere, with no change in behaviour.

Here the field m_SwitchCorrption is a Switch that is declared and later disposed and nulled in the cleanup block, next to the other view fields. The name is a typo for "Correction". The same misspelling appears in several other Droid classes. In the bubble/tilt screen it is also used for FindViewById on switchTilt, for the CheckedChange subscription, for setting Checked from the stored parameters, and for choosing m_Option and CorrectionTilt. Fixing only this file would leave the naming inconsistent, so I rename the field in every class that has it.

The fix is a plain identifier rename. The layout resource id switchTilt and the Japanese comments stay as they are, so there is nothing to migrate. The field is private, so nothing outside each class should refer to it, though a project-wide search is worth doing. The only real check is that the project still compiles with no remaining uses of the old name. No behavioural test is needed beyond that.